The ModelConfigHeroes constructor packs eleven field assignments onto three crowded lines, several per line. That makes it hard to read, hard to scan during review, and awkward to diff when a single field changes. It should be reformatted so each field reads clearly. Behaviour must not change.

Right now the ModelConfigHeroes constructor takes eleven parameters: id, name, description, dateUnLock, priceUnLockCoin, priceUnLockCash, hp, meleeAttackDamage, speed, ability and onlyBuyByGem. It copies each into the matching field. The assignments are crammed three or four to a line and joined by semicolons, so a missing or misspelled field is easy to overlook. Touching one assignment also shows up as a change to a line that covers several unrelated fields.

I'll put each assignment on its own line, in the same order as the parameter list. That makes it obvious that all eleven are covered. This is whitespace only, so the parameter list, field names and the getters such as getId stay exactly as they are. Nothing that calls the constructor needs to change. A good check is to build a hero with distinct values and confirm every getter returns the value passed in.